The matrix-building method in StaticPlaySurface uses a local called translationMatrix2, and the name says nothing about what it holds. It should be renamed to say that it moves points to the target origin, so the composed transform is easier to read. Behaviour must not change.

The method builds the transform in steps. translationMatrix moves points relative to the source origin. rotationMatrix rotates by targetOrigin.rotation times the inverse of origin.rotation. scaleMatrix uses the ratio of the target forward distance to the source forward distance. The last step is Matrix4x4.Translate(targetOrigin.position), stored in translationMatrix2. The "2" hides the fact that this is the move onto the target. A reader has to compare it with translationMatrix to tell the two apart.

I'll rename it targetTranslationMatrix and update the return expression. The multiplication order stays targetTranslation, scale, rotation, translation, so the result is identical. I'm leaving translationMatrix alone. Renaming it too (for example to a source-origin name) would be reasonable, but I'm keeping this change small. The existing caveat also stays as it is: the scale divides by the source forward length, so forward must not sit on the origin. This is a local variable, so no callers are affected. A test that compares the returned matrix for fixed origin and forward transforms before and after the rename would confirm nothing changed.